Each archive test class in the suite checks extracted files its own way. The ALZ tests keep a private helper that returns an array of "path crc" strings. Another test class has a near copy that joins them with "|". The zip password test compares file text against a dictionary through a shared helper. Because of this, the same expectation is written in different shapes, and the copies can drift in how they sort paths. I want a single shared way to describe an extracted folder, with every test, the ALZ tests included, comparing against the same one-line form.

Right now the ALZ test class has a private `Crcs(string dir)`. It lists every file under the folder, sorts the full paths ordinally, and only then turns each one into a relative, forward-slash path followed by `Data.Crc(f)`. It returns a `string[]`. The other test class has its own private `Crcs`, which returns one string joined by "|" and sorts after building the "path crc" text. So the two helpers agree on the format of each entry but not on the container, and they sort different strings. The ALZ version sorts raw paths that may still hold backslashes. Since '\\' and '/' fall in different places in ordinal order, a nested folder could come out in a different position from one helper to the other. The zip test uses yet another route, `Data.SameFiles` with an expected dictionary of contents.

I'll move one `Crcs` into `Data` and make it the only version. It will follow the joined form: build the relative forward-slash path plus the lower-case eight-digit CRC-32, then sort those strings ordinally, then join them with "|". Sorting after the slashes are normalised keeps the order the same on any separator. A single string also gives a readable one-line message when `Assert.Equal` fails. Keeping the array form would mean changing the theory data in the other class, which is already written as "|" strings, so it makes more sense to move the ALZ tests to that form. With `Crcs` in `Data`, nothing calls `Data.Crc` on its own anymore, so I can fold it in. `SameFiles` and the `Tree` dictionary also lose their only users once the zip test compares a CRC string. I should still check that nothing else uses `Tree`, `SameFiles` or the params overload of `Copy` before I narrow or remove them.

In this file the private helper goes away and each expected array becomes a "|"-joined literal. The entries stay the same and in the same order: for example "a.txt", "b.txt" and then "문서/안녕.txt". Ordinal order on the UTF-16 string puts the Hangul folder after the ASCII names, as it did before. The split-volume test that compares the two extractions with each other keeps working, because both sides now produce strings. The single-entry blocks test just becomes a string with no separator.

The tests need to pin down the exact set of files, with no extras, plus each file's CRC and its relative path with forward slashes, all in ordinal order. A missing or unexpected file has to change the string, and it does.